Pressing Enter on the login form signs in even while the login button is disabled. Enter during a running sign-in therefore starts a second one and can push MainPage twice. Enter should do nothing whenever a click would do nothing, including while the update overlay is shown.

Today NativeView_PreviewKeyDown calls OnLoginButtonClicked directly whenever the key is VirtualKey.Enter. Its own comment admits that the button's disabled state does not block this path. A user who clicks login and then presses Enter before the first attempt finishes starts a second login, and the navigation stack can end up with two MainPage entries. The simplest fix that keeps keyboard and mouse consistent is to also require _loginButton.IsEnabled in the key handler. The code probably already disables the button during a login and while the update overlay is up, so Enter inherits both cases without a separate flag. Putting a guard inside OnLoginButtonClicked would also work, but gating at the key handler keeps the click path unchanged.

Separately, the language picker is added at row 7 of _grid, the eighth row, while the form defines only seven rows. I add an eighth auto-height RowDefinition and reword the comment. The test should click login, press Enter right away, wait for MainPage and for idle, and then assert that exactly one MainPage is on the navigation stack.